The generated-style write methods in the SocketSerializer partial classes are full of redundant casts and comparisons. Exact-type guards compare through `(object)` casts, sometimes doubled. Extension-data and sub-item calls cast to `IExtensible` or `object` when the argument already converts. One boolean is tested with `== true`. This makes a large, repetitive serializer harder to read and review. I want these write paths in the plain form across all the serializer files, with exactly the same behaviour: identical bytes on the wire, and the same exception when a derived type is passed in.

Each `Write` overload for a protocol message, such as `FiveTrialInfo`, `FiveTrialItem`, `ForgeSlotInfo`, `FrameInfo` and `FrameInfoLegacy`, opens with an exact-type guard. It compares `instance.GetType()` against `typeof` of the declared message. On a mismatch it calls `TypeModel.ThrowUnexpectedSubtype`, so a subclass is refused instead of being written with only the base layout. In this file both sides of the comparison are cast to `object`. Other serializer files do the same with `((object)instance).GetType()` and, in one place, a doubled `(object)((object)instance).GetType()`. The casts add noise to every method and say nothing about intent.

The one point that needs care is whether removing the `(object)` casts changes what `!=` means. With the casts, the comparison is plain reference inequality. Without them, it binds to `Type`'s own inequality operator. `GetType()` and `typeof` both return runtime type objects, and a given runtime type has a single `Type` instance. So the overloaded operator gives the same answer as the reference check, and the guard still accepts only the exact declared type. Casting `instance` to `object` just to call `GetType()` does nothing at all, because `GetType` is non-virtual and defined on `object`.

The `frame_data_compress` check in the `FrameInfo` writer currently reads `val9 == true`. For a `bool` that is the same as testing `val9` directly. Field 4 is still written only when the value is true, and false still travels as absence. I considered rewriting these guards in another style, for example with `is` patterns or a shared helper. I am not doing that, because a pattern like `is` would accept subclasses and silently break the exact-type contract. A helper would also change the shape of dozens of near-identical methods for no gain. The narrowest edit is to drop the casts and keep every condition, call and field order exactly as it is.

The same cleanup applies in the sibling partial files. There, `ProtoWriter.AppendExtensionData((IExtensible)message, writer)` loses its interface cast and `ProtoWriter.StartSubItem((object)record, writer)` loses its `object` cast. Dropping the `object` cast is always fine because any reference converts implicitly. The `IExtensible` cast is different: it can be removed only if each message class implements `IExtensible` at compile time. Otherwise the call fails to compile instead of doing a runtime cast. I still need to check that for every message touched, which the compiler will enforce anyway. The argument passed to `ThrowUnexpectedSubtype` loses its cast too, which does not change the value it receives.

I also need to make sure I catch every write method across the partial files. A half-done pass would leave two styles side by side. Read paths and the zero-skipping logic for ints stay as they are, and so does the order of `WriteFieldHeader` calls.

Tests should pin down that nothing observable moves. Serializing a representative instance of each touched message should give the same bytes as before. That includes a `FrameInfo` with `frame_data_compress` true, which writes field 4, and one with it false, which omits it. A nested `CityBattleRecord` sub-item should still round-trip. Unknown fields kept in extension data should still be re-emitted. Passing a subclass of an exact-checked message should still end in the exception from `ThrowUnexpectedSubtype`, not a partial write.